The printed order report shows the wrong order value. The "قيمة الطلبية" (order value) line prints the pens' extra amount, which is the same figure that also appears on the separate "إضافي الأقلام" line. The report should show the bill's total value there, so printed orders carry the correct amount.

The report parameters are built as an array of ReportParameter objects. Most take a label string joined to the Button_Text of a form control. The "ordervalue" parameter at index 7 currently reads txtPenExtra.Button_Text. The "penextra" parameter at index 10 reads the same control. So the order value printed is just the pen extra, and the real bill total never appears. It looks like a copy-paste slip. The bill total is held in txtBillSum, so I point index 7 at txtBillSum.Button_Text and keep the label unchanged. Index 10 stays on txtPenExtra, where it belongs.

I leave the other parameters alone. That includes "sumpen", whose label has the doubled "مم" in "ممجموع"; that is a separate cosmetic issue. I should still check that txtBillSum holds the final, discounted total at print time and not a stale or pre-discount figure. A test or manual print should fill in distinct values for the bill sum and the pen extra. It should then confirm the order value line shows the bill sum and the pen extra line still shows the pen extra.